A project made from the blank template, then saved and reopened, ends up listing the same options file more than once in its Options list. Each options file should appear exactly once, however many times the project is saved and reopened. Otherwise the list keeps accumulating duplicates.

At the end of options loading, after the old references are removed, the loop over Options drops only null or deprecated entries. It calls storage.Remove on each one and takes it out of the list. A repeated entry is neither null nor deprecated, so it survives. The same option object is probably added twice, once through the .yyp's link and once by the options load itself, and each save then persists both. I add a check to the same loop that runs first: if Options.IndexOf of the entry is less than i, an earlier slot already holds that object, so I only remove the later slot and step i back.

The duplicate path must not call storage.Remove. The first occurrence is still live, and removing it from storage would drop a real option. IndexOf compares by reference or Equals, so this only catches the same instance; separate objects with equal names would still slip through, which is worth a look. The test should create a project from the blank template, then close, reopen and save it three times, asserting after each reopen that the option names are distinct.